The local that holds the delegate passed to the observer's Enter call in the Fakes stubs is named toString01. The name is unclear and differs from how other generated locals are named. It should get a descriptive name that is the same across all the stub classes, so the code reads consistently and is easier to maintain.

Right now, when an instance observer is attached, the ToString override binds this.ToString into a FakesDelegates.Func<string> local called toString01. It passes that local to stubObserver.Enter along with a type. The "01" suffix says nothing about what the local is for. I'm naming it enterDelegate, because its only job is to identify the entered method to the observer. The shim setters get a matching clean-up in the same spirit, with fakeInstanceStub becoming shimDelegate.

This is a rename only. The logged type stays BeforeDrawEventArgs in this file, as the existing comment says, and the null check on stubObserver is unchanged. So are the single-read local pattern below it and the Enter arguments. I have to apply the same name in every sibling stub so they stay uniform. Existing tests that assert which type and delegate the observer receives should still pass unchanged. A build should confirm that no stale reference to toString01 remains.